On the document subtype page, choosing a row from the list does not open that subtype. The name, code and prefix fields come from the record in the page's ?id= query string, or fail when there is none. Saving can then overwrite the wrong subtype. Picking a row should load exactly that subtype, just as opening it by ?id= does, and saving should change only that one.

Right now s_enlazar takes p_int_idRegistro, but it only uses it to check that it is greater than zero and later as the selected id. The doc_subtipoDocumento record itself is built from CInt(Request.QueryString("id")). When s_enlazar is reached from a grid selection postback, the query string either has no id or still holds the one the page was first opened with. The fields then show some other subtype, or the conversion yields 0. Passing p_int_idRegistro to the constructor ties loading and selection to the same id. I'd rather do that than sync the query string or add a grid-specific path, because the callers already give s_enlazar the right id. The ?id= entry still works, probably because its caller passes the query-string value in.

A test should insert two distinctly named subtypes and select each row in the list through a postback. It should assert that the subtype, code and prefix fields match that row. It should then edit and save the last one, and check that only that record changed: the other keeps its name, and the saved one keeps its code, prefix and id_tipoDocumento. I still need to check that every caller of s_enlazar passes a real id.